The application profile printout for a new application (one without an amendment) shows only the company and project. It leaves out the financing figures the applicant entered, such as fixed assets. The printout should also include that project's financing profile, so the printed profile is complete.

The report builds one list of rows. It holds the company matching CompanyTIN, that company's project matching ProjectCode and CompanyTIN, and, when withAmendment is true, the matching CompanyAmmendmentsExternal row. It then binds the list as DataSource. In the non-amendment case nothing else is added, so the financing profile is never printed. The simplest fix follows the existing pattern. In the else branch I add the FinancingProfilesExternals rows filtered by the same ProjectCode and CompanyTIN. Keying on both fields keeps one applicant's financing from leaking into another's printout. If no financing row exists yet, the query adds nothing and the report still renders. The summary comment needs updating to say amendments and extensions print the amendment and everything else prints the financing profile.

The test helper that seeds applications should save a financing row whenever no reason is given. The printout test should then assert that FixedAsset and its value appear for non-amended kinds, and that the other applicant's data does not. Separately, the financing save in the controller currently forces StepNo to "3". A re-save after submission would move a completed application backwards. That save should only advance StepNo when it is "1" or "2", and a test should pin that a submitted application stays "Completed".